The click handler for the app bar's database update menu item has a misspelled name ("dadabase"). The typo makes the code harder to search and read. The handler should carry the correct spelling, and the menu item should still invoke it on click.

Right now the page defines an empty private method, dadabase_update_Click, and the code that builds the ApplicationBar subscribes the update menu item's Click event to it through a new EventHandler. The only problem with the method is the misspelled identifier. It adds nothing functional, but it makes the handler hard to find by searching for "database" and looks careless next to the correctly spelled method names around it. I want to rename the method to database_update_Click and point the subscription at the new name in the same step.

Because the method is private, the rename should only affect this class. Still, any other place that names the handler needs to be checked, for example markup or partial class files, because an old reference would stop the build. The handler body stays empty, so behaviour does not change. The check that matters is that the project compiles and that tapping the update menu item still reaches the renamed handler.